In the automatic room layout, the roads that leave a room toward its bottom and right neighbours do not always line up with the road the neighbour draws back. The bottom road ends at this cell's own link column and the right road at its own link row, so at the shared cell edge the two halves can miss each other and leave a broken path. Roads from adjacent cells should meet exactly at the edge.

Right now, when linkPoints.bottomX is set, the road runs from the image's center column (width / 2 plus xOffset) down through the rows and then along the last row to linkPoints.bottomX.GetValueOrDefault(), swapping the start and end so the horizontal run always goes from the smaller to the larger X. The right side does the same with rightY. The comment already says the road is meant to meet the neighbour's link at the cell edge, but the endpoint comes from this cell's own value and not from the neighbour's, so nothing guarantees that the two sides agree. I want the horizontal run along the last row to end at the column where the neighbour below starts its top road, and the vertical run along the last column to end at the row where the right neighbour starts its left road.

So I keep bottomX and rightY as the "is there a link" checks and take the endpoints from linkPoints.targetTopX and linkPoints.targetLeftY. This means the link-point type and whatever fills it have to change too. For every cell with a bottom or right link, those fields have to be set from the neighbour's top and left link positions. If one is left unset, the road would quietly run to its default, probably 0. The swap logic stays as it is, and it still handles a target on either side of the source. A test should build two adjacent cells and check that the bottom road's last-row endpoint equals the neighbour's top road column, and do the same for the right and left pair.